The dialog test helper `WithDialogs` swallows failures. An assertion that fails while a test drives a form happens inside a timer tick. It does not fail the test, and it can leave the modal dialog open so the run hangs. Tests also hand-roll their own retry timers to act after a message box closes. Driving failures should fail the test cleanly, and follow-up steps should be simple to write.

Right now `WithDialogs` starts a 100 ms timer. It closes any message box it sees and calls `drive(form)` directly for every other new form. Each call to `drive` happens inside a Windows Forms timer callback, so an exception from an `Assert` never reaches `action()`. The modal loop keeps running, and the dialog may stay open forever. The login test works around this by counting `tries` in its own 500 ms timer and checking the messages afterwards, which is clumsy and still does not surface a failure that happens inside the retry.

I'll wrap each driving step in a guard. The guard records the first exception in a static field and closes the form through `BeginInvoke`, so the modal call returns. `WithDialogs` resets that field on entry, disposes its timer as it does now, and rethrows the stored exception once `action` is done. Only the first failure is kept, because later ones are usually knock-on effects. Alongside the guard I'll add a `Later(form, step)` helper. It snapshots the visible open forms, and on a 500 ms timer it waits until no new visible form remains, such as the message box a click raised, then runs the step under the same guard. Tests can then assert on `Messages` inside the step. A test should show that a failed assertion in `drive` or in a later step makes `WithDialogs` throw rather than hang, and that `Messages` holds the refusal text before the retry.